In the ZIP backup restore code, the two flags that track whether players.json and matches.json exist in the archive are named as if the files had already been extracted. They are set as soon as each entry is found, so the names mislead anyone who reads the incomplete-backup check. Rename them so they say what they actually record. Behaviour and the error message must not change.

In the restore routine, `playersExtracted` and `matchesExtracted` start out false. Each is set from whether `archive.GetEntry` returns a non-null entry for "players.json" or "matches.json". This happens before any extraction, which only runs inside the branch where both entries are present. The later check and the "Backup ZIP file is incomplete. Missing ..." message then use these flags to report which names are absent. So the flags mean "present in the archive", not "extracted". A reader could easily think the check catches a failed extraction, when it really catches a missing entry. I am renaming them to `playersInArchive` and `matchesInArchive`.

I am choosing the rename over moving the assignments so the flags fire only after a successful write. That move would change their meaning and the error text, and extraction failures probably surface as exceptions anyway. Everything else stays as it is. The lookup by exact name stays, the `if (playersEntry != null && matchesEntry != null)` guard stays, and the message keeps joining the names with " and " only when both are missing. The flags are local, so nothing else in the file or project should need changes.

Existing tests, if any, should still pass unchanged. Tests worth having cover the three cases: a ZIP missing only players.json, one missing only matches.json, and one missing both. Each should check the exact message, including the " and " join.